The array that keeps the alarm states from the previous poll is named uiAlarmZzz. The name does not say what the array holds. Anyone reading the edge-detection logic that decides when to send alarm e-mails has to trace the code to learn that it is the prior snapshot compared against uiAlarmNow. The array should get a name that clearly marks it as the previous or old state, paired with uiAlarmNow. This makes the notification logic easier to read and maintain, and it must not change behaviour.

The class has two uint arrays of 32 entries each, uiAlarmZzz and uiAlarmNow. During initialization the first 24 entries of both are zeroed and timer1 is started. In the polling path, inside a catch block, the first 13 entries of uiAlarmNow are copied into uiAlarmZzz. Then dwYcrShareRDF refreshes uiAlarmNow. Each of the 13 channels is then compared for transitions. A change from 0 to 1 or from 2 to 1 calls smtp_helper with code 1. A change from 0 to 2 calls it with code 2. Only the senders whose address is longer than 3 characters are used. So uiAlarmZzz is plainly the previous snapshot, but its name hides that, and the comparisons read as if they involve some separate "Zzz" state.

I'll rename it to uiAlarmOld so it pairs with uiAlarmNow and each condition reads as "old state was X, now is Y". The rename is purely mechanical. It covers the declaration, the zeroing loop, the copy before the read, and the three transition checks. The array size, the loop bounds (24 at init, 13 in the poll) and the smtp_helper arguments all stay as they are. I'm not restructuring the duplicated sender blocks or the odd fact that the polling sits in a catch block, since that would widen the change beyond naming.

The file has no other uses to update. This array is a field, though, so it is probably worth a quick search of the rest of the project for any other reference to uiAlarmZzz. A test should show that behaviour is unchanged: mails go out only on the same state transitions with the same codes, and no mail goes out when a channel's state stays the same between polls.